The hard chapters of the dungeon have foreign invaders that the server reports, but the client has no screen that lists them. Players have no way to see which invaders are present, what each is called, or how much stamina fighting one costs. We want a panel that lists every reported invader with its configured name, shown in its quality colour, and its stamina cost. Each row should have a challenge button that opens the existing invader challenge view on top of the list. Closing the panel should also close that challenge view, so no orphan view is left behind.

The server's invader data already reaches WaidiruqinManage.m_FoeInfoData as a list of DupFoeInfo entries. Static per-invader configuration is in WaidiruqinManage.m_listWaidiConfig, keyed by m_defineid, and supplies m_name, m_color and m_tili. A challenge view, FubenWaidiTiaozhan, already exists and exposes showWaidiView(foe, config). The only missing piece is a panel that lists the invaders and opens that view, so I am adding a new IGameUI class beside FubenFightJump. It loads ui/fuben_waidiruqin.xml, binds button_close and fills the list_foe UIList.

For each foe I search the config list linearly for a matching FoeID. The list is small, so this is fine, and it avoids building a dictionary that would need rebuilding whenever the config reloads. A foe with no matching config is skipped rather than drawn with blank fields. If m_FoeInfoData is null, for example when the panel opens before the server reply arrives, the list is cleared and left empty. ShowFoeList is internal so the manager can call it to refresh after a later reply. It clears the list before rebuilding and calls AdjustSize at the end. The hookup on the manager side still needs checking.

Each row sets text_name to GameCommon.GetQualityColor(m_color) followed by the name, and sets text_tili to the stamina cost. The challenge button's callback captures foe and config. Both are declared inside the loop body, so each closure gets its own copies rather than the last iteration's. The callback opens FubenWaidiTiaozhan with Instance(true) and passes both values. On close I shut FubenWaidiTiaozhan first and this panel second, so the challenge view cannot outlive its parent.

Testing should cover four things. A null or empty foe list gives an empty panel without errors. A foe with no config produces no row. Each row's button opens the challenge view with that row's own foe and config. Closing the panel while the challenge view is open closes both.